MainForm2 is split across several partial-class files, and each file refers to the same items grid view by a different name. The duplicate-line merge code calls it GV. The row navigation and removal code calls it ItemsView. The reverse price calculation uses GridView2, and the tax and net price helpers use Gridmaterial. Anyone reading or changing the form has to work out that these are one grid, which makes mistakes easy. Every file should refer to the grid by one consistent, descriptive name, and the form's behaviour must stay exactly the same.

The block I'm touching merges duplicate item lines. It first returns early if the focused handle has no item id, is a group row, or has a non-DBNull marker column. It then walks `GV.DataRowCount` rows and sums the quantity of every eligible row with the same `tmpId`, rounded to 8 decimals. Those handles go into `temp`, and `lastRow` tracks the latest one. When the settings key equals 1, it writes `totalQ` into `lastRow`. It then writes the price and a translated note into one of two column layouts, depending on a second setting. It clears the selection, selects `temp(0)` through `temp(Count - 2)`, and passes the view to `TrackSelectedKeys`. Otherwise it writes the price and note into every row in `temp`. Every one of these calls goes through the name `GV`.

Nothing here is functionally wrong. The problem is naming. The same grid view appears as `GV` in this file and as `ItemsView`, `GridView2` and `Gridmaterial` in sibling partial files of `MainForm2`. Nothing in the names says they are the same object, so a reader has to check before trusting that a row handle computed in one file is valid in another. One example is `FocusRow` using `ItemsView`, while the merge logic selects rows on `GV`.

I'll rename all of them to one descriptive name, `ItemsGridView`, which pairs naturally with the existing `ItemsGrid` control. The alternative is to keep one old name and add thin alias properties for the others. That would keep four spellings alive and leave the confusion in place. A single rename across the partial files is mechanical and easy to review, and it leaves one name to search for.

The main risk is that the old names might not all point to the same instance. Before I rename, I need to confirm in the designer declarations and any field assignments that `GV`, `ItemsView`, `GridView2` and `Gridmaterial` all resolve to the view under `ItemsGrid`. If one of them is really a separate view, renaming it would quietly retarget that code at a different grid. I also need to check for `Handles GV.…` style event clauses and `WithEvents` declarations, because those must follow the rename or the handlers will stop firing. The rename must not change the logic. The `Or`/`And` conditions, the `Count - 2` selection bound, the 8-decimal rounding and the setting checks all stay as they are. Only the receiver changes.

Beyond this file, the other partial files need the same treatment. That covers the removal and focus-movement routines, the reverse price calculation, and `ApplyPriceWithTax`, `SetNetPrice` and the insert loop. After that, no reference to any of the four old names should remain anywhere in the project, and the build will catch any I miss. String column keys passed through `CallerVerifier.GetString2` are left exactly as they are.

A test should pin down the merge behaviour on the renamed view. Two eligible rows with the same item id should collapse so that the last one carries the summed quantity when the setting is 1. The price should land in the first price column, or the first column should be zeroed and the price written to the second, depending on the other setting. All matching rows except the last should end up selected, and with a single match nothing should be selected. Focus moving up and down and row removal should also behave as before, since they now reach the grid through the new name.